The condition evaluator for game progress and several village, tutorial and world-map scripts refer to `GameProgressConditionType` and `UpgradeType` members by names that no longer match the enums. Examples are `ArmyNeedMoreSlots`, `StageCompleted`, `UpgradeType.Buildings`, `UltimateUnit` and `Undefined`. Because of this, the code does not line up with the condition and upgrade-type names the rules use. Every reference should use the current member names, so that each condition and upgrade check still evaluates the same game state as before. Unlocks, tutorials and league gating depend on these checks resolving correctly.

The evaluator is one large switch over `condition.Type`. Each case reads some piece of game state: army slots, completed stages, upgrade levels, movies viewed, mine and storage fill, selections, currencies, push settings, review prompts, viking kills, warchief level, chapter, and league. The case labels use an older naming scheme, for example `ArmyHasAllSlots`, `MovieSeen`, `LocalNotificationsPromptShownMaximum` and `LeagueActivated`. As I understand the enum now, its members are phrased as predicates instead: `HasSelectableTrollSlots`, `HasPlayedMovie`, `HasAskedForPushCountLessThan`, `HasJoinedLeague`, and `Not`-prefixed negations such as `NotHasPlayedStage` and `NotIsLeagueOpen`. The `UpgradeType` references have the same problem. `Buildings`, `Time`, `AlchemistTower`, `BUILDING` and `Location` all need to become `Building`, `UltimateUnit` becomes `Ultimate`, and `Undefined` becomes `None`.

I'll do this as a straight rename of each reference, not by adding aliases to the enums. Aliases would keep two names per concept. They would also risk duplicate values in a switch, and the rules data probably serializes these names, so they should have exactly one spelling. Every case body keeps its current logic. Only the label or the enum constant it compares against changes.

A few names no longer describe the comparison exactly, and I'll keep the behaviour anyway. `HasRecruitedUnitsMoreThan` still uses `>=` against `condition.Amount`. `HasAskedForPushCountLessThan` and `HasAskedForReviewLessThan` still use `<=`, which matches the existing comments saying the bound is inclusive. `HasAskedForPushCountMoreThan` and `HasAskedForReviewMoreThan` keep `>=`. Tightening these to strict comparisons would quietly change which players see prompts and unlocks, so that belongs in a separate decision. Cases I'm not renaming stay as they are, including `AchievementCollectable`, `UpgradesAvailableNoRules`, `UpgradeTypeMinLevelCount`, `UserHasBossKiller` and `OlympicContentOpen`. `UpgradeTypeMinLevelCount` still passes only while the count is strictly below `Amount`.

`IsUpgradeSelected` needs care. It currently sends everything except `UpgradeType.Location` through `EntityUpgradePanel.SelectedUpgrade`, and sends that one type through `VillageEntityPanel.SelectedEntity`. After the rename, the branch compares against `UpgradeType.Building`. So buildings go through the village entity panel, and units, spells and ultimates go through the upgrade panel. The comment above it still talks about "Location upgrades", and the comment in the viking case still mentions `VikingNotKilled`. Both probably want a look so they match the new names.

The same renames have to reach every other user of these enums. That includes the tutorial hooks that compare against `Time` and `AlchemistTower`, the entity upgrade panel's `BUILDING` checks, and `PlayerEntityService` with its `UltimateUnit` and `Undefined` uses. It also includes the world-map League area, which looks up the unlock condition by `LeagueAlterConquered` to read its `WarchiefLevel` and should now look it up by `HasWarchiefLevel`. The rules data and any editor tooling that names condition types should be checked to confirm they use the same spellings.

Tests should pin each renamed condition to the state it reads. `HasPlayedStage` and `NotHasPlayedStage` should be complementary for the same stage. `HasKilledVikings` with `Amount` 1 should be false and `HasNotKilledVikings` true before the first kill. The inclusive bounds should hold at exactly `Amount`: a push prompt shown twice with `Amount` 2 still passes the less-than check. The chapter checks should return false when no `ChapterPanel` exists. Another test should cover which panel `IsUpgradeSelected` consults for a `Building` rule compared with a `Unit` rule.